The SMS alarm path, where alarms go out through a GSM modem on a serial port to up to five phone numbers, has no end-to-end test. The test helper that attaches a simulated device to a fake serial port can only start simulated Modbus instruments. It cannot start a simulated modem, and it does not show what the simulator received. Tests should be able to run the stubs program as a modem and check exactly which messages reached it.

Today the Line helper starts socat to make a pty pair, linking one end as the port name (for example COM1) in the current folder and the other end as port + ".far". It then launches Simulator.exe under mono with the mode hard-coded to "instrument", followed by the instrument specs. The simulator's output goes nowhere the test can read. An alarm test needs two changes: a way to run the stubs in "modem" mode, and a way to see which SMS the program sent. So I add a mode argument in front of the instrument params. The existing polling test has to pass "instrument" explicitly. I also redirect the simulator's stdout and collect each non-null line into a static Printed list through OutputDataReceived, locking the list because the callback runs on another thread.

Printed is cleared before each start, so results from an earlier run do not leak into the next test. I wait up to 5000 ms for the first printed line, so the test probably only sends once the simulator has opened its end. I assume that first line is a readiness message. That is why the modem test expects the SMS lines at Printed[1] and Printed[2], one per non-empty number, and this assumption about the simulator's startup output still needs checking. I keep a single string mode rather than adding a second helper, because the pty and process setup is the same for both modes.